The data-label drawing code depends on point members and helpers whose names mean nothing: aamf, aamg, aana, abpf, aayn and others. Because of this, nobody can tell which rectangle holds the computed layout and which holds the bounds that actually get drawn. That makes the label framing and offset logic hard to follow and risky to change. These members should get names that describe what they do, and rendering must stay exactly the same.

In DrawLabel the code builds a frame from the label position, padded by LabelPadding and widened when the legend key shows. It stores that frame in the point's aamf, fills it and draws its border when the width and height are both positive, and then carries any shift between the stored frame and the computed one over to the text origin. When the key is shown, LegendItemRenderer.abpf draws the series key at the unshifted bounds origin. The callers in other files write a rounded rectangle into aamg, call aana, and pass aamf to DrawLabel. From that usage, aamg is the layout input, aana probably turns it into the final rectangle, and aamf is what gets drawn.

I am renaming only and changing no behaviour. The new names are layoutBounds for aamg, ApplyLayoutBounds for aana, drawBounds for aamf and DrawSeriesKey for abpf. On MathHelper, aayn becomes MaxLabelWidthRatio, aazb becomes ToPointArray, aaza becomes GetWholeDigits and aayp becomes SetCategoryValues. Changing the read sites alone is not enough, because every reader and writer across the label, trendline, area and axis code has to move together or the build breaks. A comment in the curve-tension code still refers to aaza(), so I should update it as well. aatu on the fill and aahw on the chart area keep their names for now, since their meaning still needs a look.

Edge cases are unchanged: zero-size frames still skip the fill and border, and the offset still comes from drawBounds minus the computed frame. A rendering comparison of data labels with and without legend keys, plus trendline labels, before and after the rename should show identical output.